The RTTypeModel serializers no longer build against the ProtoBuf library this project ships with. Every place that writes an integer, long or boolean field header, and at least one packed-reader loop, asks for a wire type member that this library version does not have under that name. This file also pulls in RTSL namespaces that are probably not available here. Until this is fixed nothing that saves or loads scenes can be compiled. I want these serializers to compile cleanly again while writing and reading exactly the same bytes as before, so existing saved data keeps loading.

Right now each scalar field in RTTypeModel follows one pattern. The code reads the value, such as alignment, clipping, font, fontSize, fontStyle, imagePosition, richText, stretchHeight, stretchWidth, wordWrap, enabled or space. It skips the value when it is the default (zero or false). Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then the matching WriteUInt32, WriteInt32, WriteInt64 or WriteBoolean call. The logic is fine. The problem is only the enum member name: the ProtoBuf build we reference exposes the varint wire type as WireType.Variant, so every one of these calls fails to compile.

The fix is to use the member name the library actually has, not to change the library. Swapping in a newer protobuf-net that spells it Varint would also touch ProtoReader, SubItemToken handling and the TypeModel base class that these partial classes derive from. That is far riskier than a rename. I could add an alias constant, but it would spread across every partial file and hide the mismatch instead of aligning with the API we use. So I rename the references to WireType.Variant and leave the field numbers, default checks and write calls alone.

The same file has using directives for RTSL, RTSL.PersistentObjects and RTSL.Utils. The Battlehub and Battlehub.RTHandles imports below them look like what this code depends on, so the RTSL ones are probably stale and stop compilation on their own. I'll drop them. I still need to check that nothing in the file relies on a type that only exists under those namespaces, and the compiler will tell me.

This is not limited to one file. RTTypeModel is partial, and the same rename is needed in the parts that handle useGraphicAlpha, prefab, normalMap and texture, enabled, cycleCount, maxCount and minCount, the m_BoolArgument/m_IntArgument/m_ObjectArgument block, postWrapMode/preWrapMode, ActiveSelf/InstanceId, and the procedural material settings. The reader side matters as well: one loop calls ProtoReader.HasSubValue with the varint wire type while draining a packed sub-item, and it needs the same name so reads match writes. Other files probably hold more occurrences, so I'll search the whole project for the old member name and not stop at the compiler's first batch of errors.

The main edge case is wire compatibility. If Variant in this library has the same underlying value as the standard varint wire type, which is probably true since it is just a different spelling, the bytes on disk do not change at all. I want to confirm that in the library source before relying on it. Default handling should stay exactly as it is: zero numbers and false booleans are still left out. The cacheSize path still compares against ProceduralCacheSize.Tiny and throws through ThrowEnumException for unknown values, so enum fields keep their behaviour.

For tests, the first check is simply that the project compiles. After that, a round-trip test should serialize objects with non-default values in each touched field, deserialize them, and compare, including a packed int list read through the HasSubValue path. A byte-level test should pin the output for a known object against bytes captured from previously saved data, so any silent change in wire format shows up. A case with all default values should confirm that those fields are still omitted.